Three test classes that start the server each build its test data folder and port on their own. Each copy writes UserSetConfig.xml, writes the Mono registry values.xml holding the DataDir key, and has its own copy of the free-port search. The copies are nearly identical but have already drifted apart. This makes it likely that a fix lands in one place and not the others. The setup should live in one shared place that all server tests use, so their behaviour stays identical.

The AnalyzerLisTests constructor builds its own setup. It creates dir/data/UserConfig/Config and writes a UserSetConfig.xml that serves 127.0.0.1 at a chosen port. It then writes values.xml under the installer's registry key in Mono's store, with an escaped DataDir. It also carries a private FreePort(count). With count 2, it checks that port+1 is free as well, and the constructor calls it that way. The Server helper in another test class and the test in ServerStartTests repeat the same setup. ServerStartTests' FreePort always checks the next port too, because the server opens a file transfer port beside its own. Three copies of one fragile setup is the problem.

I am making ServerStartTests the owner. Its FreePort becomes internal, and the setup at the start of its Fact becomes an internal NewDataFolder(dir, port) that returns the data path. I chose it over a new helper class because its FreePort already has the two-port behaviour everyone needs. AnalyzerLisTests then calls ServerStartTests.FreePort() and NewDataFolder(dir, port) and keeps the returned data path. The Server helper calls them too and ignores the result. Dropping the count parameter is fine here, because AnalyzerLisTests always asked for the pair anyway.

After this, AnalyzerLisTests may no longer use some of its usings, such as System.Net and System.Net.Sockets, probably also System.Security. Those need a look. Nothing new needs a test. The existing start-up tests in all three classes should still bring the server up on the configured port and read DataDir from the registry store.